The page designer leaks GDI resources during an ordinary editing session. Each time the page properties are reapplied, a new background image is loaded and the old one is never released. Deleted parts controls are never disposed. The dashed guide-rectangle pen is never disposed either. In a long session this probably builds up handles and memory until drawing fails. Superseded images, removed parts and temporary pens should be released once they are no longer in use.

When the page properties are applied, pnlDraw.BackgroundImage is set either to null or to a fresh image from Util.readImage. The bitmap it replaces is simply dropped. The fix is to capture the current BackgroundImage before the new one is assigned, then dispose it afterwards. That order matters, because the panel must never hold a disposed image. The null-conditional call covers the case where no image was set before. A using block is not suitable here, since the new image has to outlive the method. The guide-rectangle Pen in the drawing routine is created per call and never disposed, so it just needs disposing right after DrawRectangle.

Deletion needs more care. The removed PartsControl instances cannot be disposed while they might still be the selection. So I dispose them only after selectParts has been invoked with null, which clears the property panel and releases its reference. I am assuming nothing else, such as the undo path in beginTransaction, reads those controls afterwards; that still needs a check. The parts control should get matching treatment: dispose its old BackgroundImage when refreshParts replaces it, dispose its brushes, and dispose the probe image used to read a file's size. A test should show that deleting parts and reapplying page properties still redraw correctly without touching disposed objects.